When a player picks a character in the select-player screen and accepts, the music from that screen should stop as the game moves on to StartMenu. The test for this flow does not check the music, so stopping it is unverified and easy to break.

The select-player test opens SelectCharMenu, clicks next, next and previous, and checks that SelectCharCamera ends at x 54. It then clicks AcceptCharIndex and checks that the scene is StartMenu, that "Ema" is written to Players/PlayerName.txt, and that Players/Ema/Settings.txt holds PersonID=1. Nothing in it looks at audio. So if accepting a character leaves the music running, or it never started, the test still passes.

I want the music state checked on both sides of the accept click. I'll get the AudioSource through Host.Resolve("Music") and assert isPlaying is true before clicking AcceptCharIndex and false after. The check before the click matters: without it, music that never started would pass the "stopped" check for the wrong reason. I'm assuming Resolve returns the same AudioSource instance the game uses, which I still need to confirm. If the accept handler doesn't stop the music yet, the game side will need that change too.